Two menu flows misbehave. In the store, the daily boat offer is still shown after it has been bought, so it can be tapped again. The rate-us popup after a win is barely usable. Tapping a star does nothing, there is no way to go on and rate, and leaving by the Back key does not bring the main menu back. Buying the daily boat should take the gems once and then remove the offer. Tapping a star should fill the stars up to that one and record the rating. Rating should open the store page, and leaving the popup by Later or by Back should return to the main menu.

The store builds the daily offer card whenever dailyOffer is non-null. Nothing checks whether the offer can still be bought, so after a purchase the card and its buyWithGemsButton stay. I'll also require dailyOffer.IsAvailable() before generating the card, which hides the section once the boat is owned. The test gives the player 1000 gems and buys once. It expects Speedboat in Var.boughtShips and 850 gems left. A second tap should then find no button and leave the balance unchanged.

For RateUs, the scene wiring connects only LaterButton to Back and then separately to MainMenu.Open. That means the Escape key, which probably goes through Back directly, never reopens the main screen. Moving the return into an override of Back puts the behaviour in one place, so Later and the Back key behave the same. The extra wire then goes away. StarButton(index) sets rating to index+1, swaps sprites to fullStar or emptyStar, and triggers the fill animation on the filled ones. It then swaps preRateBottom for postRateBottom. RateButton marks rated, opens Var.playStoreLink and calls Back. In the scene I create five star buttons with Image and Animator, start postRateBottom hidden, and wire RateButton. I also rename the cancel button to LaterButton so it stays tappable by name.

Tests reach the popup by setting Var.needsRateUsPopup and resetting the game. One test checks that RateButton can't be tapped before a star is chosen. It then taps Star4 and checks that rating is 4 and the sprite names read four full then one empty. Next it taps rate, checks the Debug.output captured earlier for the OpenURL line, and checks the popup is closed and the main screen open. Another test checks that Escape returns to the menu.